The association implementation class exposes its data only through public `get_Item`, `get_Count`, `get_AssociationClass`, `get_EcoAssociation`, `get_Id`, `get_Name`, `get_Constraints`, `get_TaggedValues` and `get_Package` methods. The UmlRt interfaces it is meant to satisfy (`IAssociation`, `IEcoAssociation`, `IModelElement`) declare these as properties and an indexer. Code that holds the object through those interfaces cannot reach the values. The class should be usable through those interfaces. Each interface property should return exactly what the matching getter method returns, and existing callers of the getter methods must keep working.

Each member is written today as a plain public method with an accessor-style name, such as `get_Count` or `get_Id`. In C# a method called `get_Count` does not implement an interface property called `Count`, and the same holds for an indexer. So `IAssociation.this[int]`, `Count`, `AssociationClass` and `EcoAssociation` are probably left unimplemented, along with `IEcoAssociation.Id` and the `IModelElement` members `Name`, `Constraints`, `TaggedValues` and `Package`. The class therefore either fails to satisfy those interfaces or cannot be used through them. The same gap appears in the classifier, class, state collection and simple type classes, so I am treating it as one pattern across the project.

One option is to turn each getter into a real property. I don't want to do that, because other code probably calls `get_Item`, `get_Id` and the rest directly, and renaming them would break those callers. Several getters are also declared `new`: they hide base-class members and read `base.Name`, `base.Constraints`, `base.get_TaggedValues()` and `base.Package`. Adding public properties with the same names would tangle with that hiding. Instead I'll add explicit interface implementations, each qualified with `global::Elrevia.Eco.UmlRt...`. Each one forwards to its existing getter, so there is a single source of truth and the public surface stays the same. The indexer becomes an explicit `this[int index]` that calls `get_Item`.

Behaviour should not change. Through the interface, `Count` should still report the fixed value of two, even when an end is unset. `EcoAssociation` should return the same instance, and `Name` should return what `get_Name` returns. A test should cast an association to each interface and check that each property matches its getter:
- The indexer reads the ends, and `Count` is two.
- `AssociationClass` may be null.
- `Id` is the stored id.
- `EcoAssociation` is reference-equal to the object.